Today the desk-scene test helper can only load scene 1 on the data file's scenario, index 1. A test that plays the built-in tutorial (index 0) end to end cannot use it. Existing tests should keep loading the data file's scenario without any change.

DeskScene.Load resets EngineHost, registers the scenes and sets ScenarioImporter's scenarioID to 1 through reflection, the same way LoadScenario sets it. It then loads scene 1 and runs one frame. The 1 is hard-coded, so there is no way to reach the tutorial at index 0. A new test for the slips that spoiled the tutorial needs exactly that.

I'll make the index an optional parameter of Load that defaults to 1. Every existing caller then keeps its behaviour without edits, and the tutorial test calls Load(0). I prefer this to a second helper, which would copy the reset, register and load sequence and could drift from it. The doc comment needs to say the index is given and defaults to the data file's. Whatever else the tutorial test depends on, such as GameClock starting the first day when it is unpaused, belongs to the game code and not to this helper. The tutorial test itself pins down that index 0 loads and plays through to the report.